When payroll runs on a machine whose regional settings use a comma as the decimal separator (German, for example), saving updated monetary amounts to the AllList table goes wrong. Bank, cash, cheque, TT, negative and total amounts with a fractional part are written as text like "1000,5". That either breaks the SQL statement or stores the wrong value. The update must store the exact amounts, such as 1000.5 and 1200.25, whatever the current culture is. Users in comma-decimal locales need correct payroll figures.

Today `Update` on the AllList data access class builds an UPDATE statement by string concatenation. For each of the bank, cash, cheque, TT, negative and total amounts that is not zero, it appends something like ",[CASHAMT]=" followed by the double value. Concatenating a double formats it with the current culture. Under de-DE, 1000.5 becomes "1000,5", so the comma ends up in the SQL. It either splits the value into two tokens or leaves a malformed SET clause, and the stored number is wrong or the statement fails. Whole numbers are not affected, so the bug only shows up with fractional amounts.

The smallest fix is to format each double with `CultureInfo.InvariantCulture` before appending it. That always gives a period decimal separator, which SQL literals expect. Passing the values as parameters would be the cleaner design, and the code already rewrites "@" to `dbconn.ParamSyntax`. But switching to parameters changes how the command is executed, and that code is further down in the method. I'd rather keep this change narrow and leave parameterisation as a later refactor. The fix needs a `System.Globalization` using.

Edge cases are worth a thought. Invariant formatting of a double gives the shortest round-trippable form in current .NET, so values like 1200.25 come out intact. Very large or very small magnitudes could format in exponent notation, and that probably still parses as a SQL numeric literal, but it is worth keeping in mind. Negative amounts format with a leading minus under invariant culture, which is fine. The zero-skip conditions and the "SET ," cleanup stay as they are. That cleanup still assumes only a leading comma needs removing when BANKAMT is skipped.

The test should insert an employee and an AllList row, set Bank.Amount to 1000.5 and TotalAmount to 1200.25, and switch `CultureInfo.CurrentCulture` to de-DE around the `Update` call. It must restore the original culture in a finally block so other tests are not affected. Then it loads the table and asserts the BANKAMT and TOTALAMT columns hold 1000.5m and 1200.25m exactly.